In the EtherCAT device profile configuration dialog, the control rules such as Reset and EnumMask misbehave for modules 2 and up. When module 1 is a profile that has subprofiles, later modules can only pick a subprofile. Those modules then get the rules of whichever profile happens to sit at the same position in the full profile list, not the rules of the profile actually chosen. For example, choosing Counter for module 2 does not clear Preset when Direction changes. Each module should follow the rules of the profile it selects, so saved configurations are correct.

Both rule-handling paths in the config form read rules as `this.mainform.profileMapping[ProfileCB.SelectedIndex].controlRules`. One is `applyRuleEnumMask`, the other is the rule loop that runs on control changes. The existing comment says this only holds while ProfileCB lists the whole database in profileMapping order, which is true for module 1. For modules 2 and up, ProfileCB lists only the subprofiles of module 1's profile. Its index then points at an unrelated entry in profileMapping, or past the end of the list. So the wrong rules get applied, or none do.

The form already tracks the chosen profile in `curProfileDatabase`, and that is the object whose controls are drawn. Reading `curProfileDatabase.controlRules` ties the rules to what the user actually picked, whatever ProfileCB happens to list. One alternative is to map the ProfileCB position back to a profileMapping index, for example by looking up the name or number. That repeats work the form already does and can drift out of step. The other alternative is to make ProfileCB always list everything, which would undo the subprofile filtering. I need to check that `curProfileDatabase` is set before either rule path can run, including on the first selection change. The old comment on `applyRuleEnumMask` also needs rewriting so it stops describing the index coupling.

For the test, the template fixture needs a third profile, Axis with number 103, that lists Counter as a subprofile. The load test's expectations change to three names and numbers. After it removes one entry and a bad-hash load is refused, it must expect two profiles left, not one. The new test builds a device with module 1 set to 103 and module 2 set to 102. It opens the config dialog, sets ModulesNUD to 2, and selects index 0 in ProfileCB, which is Counter in the subprofile list. It then checks Preset and changes Direction to index 1. It asserts that Preset was cleared by Counter's Reset rule. After commit it checks that module 2's stored config starts with 1, 0. Under the old code, index 0 would have resolved to Encoder's rules.

A failing assertion inside a driven modal used to leave prompts open until a later timer tick closed them. The helper now answers message boxes and closes the failed dialog right in the catch, rather than on later timer ticks. That closes what a red run of the new test leaves open without waiting for another tick.